Random point events grow their area every time a pooled skill is cast again, because the configured check area itself gets multiplied by the owner's scale on each start. The sector's offset angle is also scaled, which rotates the sector instead of resizing it. The retry counter also does not always advance, so point generation can keep looping. Each cast should use the configured area scaled once, with angles unchanged, and generation should always terminate.

On start, `areaVo` is simply the `AreaCheckVo` returned by `GetProperty("CheckArea")`, and the scale multiplications are applied to it in place. A pooled skill keeps its events for the next cast, so the shared configuration compounds: at scale 2 the cube is twice as large on the first cast and four times as large on the second. I build a fresh `AreaCheckVo` from the configured values and scale that instead. It copies area, cube size and offset, and the sector radius, height, angle, offset angle, clean radius and offset position. A `pointList` is already made new on every start for the same reason. `sectorOffAngle` is an angle, like `sectorAngle`, which is not scaled, so I stop multiplying it and say in the comment that angles stay as configured.

In the generation loop, `overCount++` sits inside an inner block. It probably runs only on one path, so a pass that skips that block never counts toward the limit and the loop can spin. I move the increment out to the end of each outer pass. A test should cast the same pooled event twice at scale 2 and check the area is the same both times, check the sector offset angle is unscaled, and check that generation stops when no valid point can be found.